The quest map popup's vertical offset comes from a per-land translation value written with a decimal point, such as "2.3". On devices whose locale uses a decimal comma, that value is misread or throws. The popup should sit where the value says under any locale.

Right now MissionPopup reads the "land_<CurrentLand>_quest_map_pos" translation. If it is empty, pos stays at the default 2.3. Otherwise it calls float.Parse(temp) with no culture, so the thread's current culture decides the decimal separator. Under a locale such as German or French, "2.3" does not parse as 2.3: depending on the culture it either throws or comes out as some other number. The background then lands in the wrong place, or the popup breaks outright. The values in the data are written with a point, so the right fix is to parse with CultureInfo.InvariantCulture. I won't switch to TryParse to hide bad input. A non-numeric value should still throw, and the comment should say the format is a decimal point.

The empty-string check stays the same. A test should set a comma-decimal culture such as de-DE, feed "2.3", and expect localPosition.y to be 2.3. Other float.Parse calls in the project probably need the same check.